The archive window checks the user's access level against bare numbers: 0 for the lowest level and 2 for service. The same numbers are spread across the password dialog, the settings write path and the main window. Readers have to guess what each value means, and if the levels are ever renumbered the checks will silently go wrong. The archive window should express these checks in terms of the named access levels the application already defines. Behaviour must stay the same: ordinary users cannot export the full archive, and only service level sees the last-record labels.

Right now this window compares pg.DynamicValues.AccessLevel with literal values. Zero hides Btn_SaveToXls at load. Anything other than 2 hides Label_LastRec and Label_LastRecNum. Btn_SaveToXls_Click opens the Password dialog unless the level is 2, then checks 2 again and returns if it still isn't. After the grid fills, Btn_SaveToXls is shown only when the level is not 0. The main window already maps these numbers to IXRIVIO_426.AccessLevels (_User, _Admin, _Service), so the literals here just repeat that knowledge without naming it.

I'll compare against (int)IXRIVIO_426.AccessLevels._User and ._Service instead of introducing local constants or a helper. The enum is the one definition the rest of the code (SetAccessLevel) already uses, and a second set of constants would drift. AccessLevel is numeric, so casting the enum member to int keeps the comparisons meaningful without changing the field's type. The mapping has to stay exact: 0 is _User and 2 is _Service, matching the main window's existing branches. An unknown value still fails the _Service check and passes the "not _User" check, as it does today.

The same replacement goes into the password dialog, which assigns the levels as bare numbers for passwords 1234 and 4321, and into the write-button handler and the main window's level comparison and demo-mode reset, so no bare level numbers remain. A test should confirm for each level that the export button, the last-record labels and the password prompt behave exactly as before.